The local server page builds its cards under misleading variable names. The card that holds the repack's setup and new-account scripts is called `chart`. The card holding the folder and MySQL form is called `controls`. The right-hand card listing the server programs is `chartBox`, and its layout grid is `chartGrid`. None of these cards draws a chart, so anyone reading or changing the layout has to work out which box is which. Rename them after what they hold, with no visible change to the page. While at it, give the saved game-folder path property in the settings store a name that says which file it points to.

The page-building code makes three cards with the `Card()` helper. When `LocalConfigStore.RepackDir` is non-null, it makes a `Border` named `chart`. That card gets a bottom margin of 14, takes a `DockPanel` of scripts and setup-state text, and is placed in grid row 2. The left column of `body` gets a card named `controls` that wraps the folder/MySQL `form` in a vertically scrolling `ScrollViewer`, top-aligned. The right column, 400 wide, gets `chartBox`, which holds `chartGrid`. That grid has three rows: a star row with the scrolling list of `ProgramRow` entries, an auto row for the `actions` panel with the stop-all button, and an auto row for the shared `message` TextBlock.

The names probably survive from an earlier layout in which a chart really was shown. Either way, "chart" now describes nothing on the page. It is also reused for two unrelated cards, the repack card and the programs card, which makes the code easy to misread. `controls` is vague too, because both cards contain controls. The real difference is that one holds the form and the other holds the program list.

I'll name each card after its content: `repackCard`, `formCard`, and `programsCard` with its inner `programsGrid`. I considered deeper tidying, such as pulling each card into its own builder method, since the method clearly has separable sections. That would turn a pure rename into a structural change and make it harder to confirm that nothing moved, so it should be a separate step. The `Card` suffix matches the helper's name, and `programsGrid` keeps the pairing between the border and its grid that `chartBox`/`chartGrid` had.

This is only a rename, so every use of each old name has to move with it. That covers the margin, alignment and column settings, `Grid.SetRow`/`Grid.SetColumn`, the `Child` assignments, and the three `Children.Add` calls on the programs grid for the scroll viewer, `actions` and `message`. All of these are locals inside one method, so the compiler will flag any reference I miss. Nothing outside the method can depend on them. The values stay exactly as they are: margins of 14 and 18, row indices 2 and 3, the 400-pixel column, and the row definitions. The `message` field and `actionButtons` keep their names, since other code uses them.

The settings store that remembers the game folder has the same problem in a smaller form. `FilePath` sits next to `ServerFile` but doesn't say which file it is, although it resolves to `gamedir.txt` under `Dir`. Renaming it to `GameDirFile` parallels `ServerFile`. Its uses are the read that checks `WowB.exe` still exists and the save that creates `Dir` and writes the folder. The comment in the save path refers to the property by name and has to follow the rename. The file name on disk does not change, so folders saved by earlier runs still load.

There is no behaviour to assert beyond "unchanged". A build plus a quick look at the page is the real check: with and without a repack directory, the repack card appears in row 2 only when expected, the form sits on the left, and the program list, its actions and the status line stack in the right column. For the store, a round trip that saves a folder containing `WowB.exe` and reads it back would show that the renamed property still points at `gamedir.txt`.